The save-loading code in the main menu has a misleading variable name: the value that holds the game's current data version is called "previous". This makes the version check hard to read, so it should be named for what it holds, without changing behavior.

In the MainMenuInteractor load method, a fresh GameData is built first and its version is stored in previousVersion. The saved file probably then replaces data if it exists. The later check, !data.created || data.version != previousVersion, throws the loaded data away when the saved version differs. So the stored value is really the version the running build expects, not an earlier one. The name suggests the reverse, and a reader could easily get the comparison backwards.

I only rename the local to currentVersion everywhere it is used: the declaration, the comparison, and the "Data File ver. " log in the else branch. In that branch the loaded version equals the stored one anyway, so the logged number stays the same. Nothing else in this method changes. This fits the wider cleanup of unused or misleading locals in the presenters. A test should confirm that a save with a matching version is kept and one with a different version is replaced by new GameData.